The section validators for identification, loan request, income and bank need updating to match the shared validation helpers. Those helpers now probably need each rule to state which section configuration type it reads its "required" flags from. At the moment they cannot work out that type from the call, so the validators fail to build. The identification validator also fails to resolve its own message keys. Every rule should keep exactly the same behaviour: the same required-when-configured checks, the same configuration keys, and the same localized messages. Until they build again, the application form sections cannot be validated.

Right now every rule but the consent rule in IdentificationSectionDataValidator calls HasValueWhenApplicationFieldRequired with an untyped lambda such as configuration => configuration.IdentificationTypeId. It then attaches a localized message through WithResourceMessage, using a key built with nameof. The consent rule does the same through RequireSelectedDocumentWhenConfigured, passing "SectionConfiguration" as the key. The other rules here pass no key. The income, loan request and bank validators follow the same pattern.

The lambda parameter's type can only come from inference. I expect the helpers are now generic over the configuration type, which the compiler cannot infer from the rule builder alone. If so, an untyped lambda gives it nothing to go on. I could add explicit generic arguments on each call, but that means repeating the property type as well. Typing the lambda parameter, as in (IdentificationSectionConfiguration configuration) => ..., states only what is missing and reads naturally. The income validator also passes key: "SectionConfiguration" as a named argument. I will pass it positionally, the way the loan request validator already does. That probably matches the helper's current parameter list, though I still want to check the exact signature before relying on it.

The nameof problem is a separate bug in this file. The constructor parameter is named IdentificationSectionStrings, the same as the resource class. Inside the constructor that simple name binds to the parameter, whose type is IStringLocalizer<IdentificationSectionStrings>, not to the class. A nameof of a member like IdentificationTypeIdRequired on it therefore cannot resolve. I could rename the parameter, but qualifying the class as Resources.IdentificationSectionStrings fixes it without touching the constructor's shape. The produced key strings stay identical, so the localizer lookups are unchanged. I need to confirm the resource class actually lives under a Resources namespace reachable from here.

The rest stays as it is: the LessThan(DateTime.Now.AddDays(1)) check on IssuedDate, the GreaterThan(data => data.IssuedDate) check on ExpirationDate, and the mapping of IdStateAbbreviation to configuration.IdState. The consent rule still uses "SectionConfiguration" while the other identification rules rely on the helper's default key. I must keep that asymmetry, because the comment says consent documents are looked up under that name. I also need the lambda types to match the right configuration class per validator: IdentificationSectionConfiguration, LoanRequestSectionConfiguration, IncomeSectionConfiguration and BankSectionConfiguration.

Other callers of these helpers elsewhere in the project will probably hit the same inference failure and need the same treatment. I'll search for every use of HasValueWhenApplicationFieldRequired and RequireSelectedDocumentWhenConfigured. Some calls sit inside conditional blocks, such as the two phone-format branches in the income validator and the bank rules, and those have to be covered as well.

Tests should check, per identification field, that a missing value fails only when the configuration marks that field required. They should also check that the failure carries the expected resource key, such as IdentificationTypeIdRequired or NumberRequired. The consent rule should fail when consent documents are configured and none are selected, reading configuration from the "SectionConfiguration" entry. Income tests with the key passed positionally should confirm the same required-when-configured behaviour for IncomeType, EmployerName, EmployerPhone in both phone formats, and PayAmount.